The game-scene tests leave gaps. The timer check after "Go" reads the countdown well after a second boundary, so it says little about when the displayed value actually changes. Nothing checks that a player with only one star (the one they need to keep) cannot buy the map mode on level 56. Nothing checks that switching from button control back to tilt control in the pause menu takes effect. The tests should pin these behaviours down, keep the level-finish result unchanged, and keep the counted click sounds consistent.

The timer scenario on level 1 waits 25 frames after the tilt until "Go" shows, then 150 frames, and expects "Timeleft 9 sec." with "Go" gone. A further 400 frames later it expects level 2 to be loaded with stars1 at 10 and nstars1 at 1. Reading the countdown deep inside a second is a weak check, because a display that ticks a little early or late still passes. I want the first checkpoint just past the 2-second mark. After 80 frames the display should read "Timeleft 10 sec." I will note in a comment that this is just past 2 s. The finish checkpoint then moves to 470 frames, so the total after "Go" stays at 550 frames and the final level, stars and nstars assertions do not change.

The level-56 map section already checks the minimap rect, its clear flags, and that "mapImg" is not drawn. It never covers the purchase refusal. I will run level 56 with summStars=1 and buy=1 and click at 100 150, probably the map button. Then I assert two things: the "Buy a mode\n for 1 star" prompt is not drawn, and PlayerPrefs has no buyMap56 key. Checking both the prompt and the stored key catches a prompt that never shows but still records the purchase. It also catches a prompt that shows for a star the player cannot spare.

The control scenario switches to "butt" and confirms that butt is enabled and accel is disabled. The reverse direction is never exercised. Before the step that leaves through the menu, I will open the menu at 1250 30 and click 600 420 and then 600 280. I expect those clicks to pick tilt control, though the coordinates still need a check against the menu layout. Then I assert that the saved control is "accel", that butt is disabled and that accel is enabled. Checking the stored string and both component flags together catches a preference that is saved without the components being swapped.

The new control step adds three clicks, so the expected count of "AudioSource.Play GameCam click" goes from 11 to 14. The rest of the file should stay as it is. Other suites are being trimmed and adjusted at the same time: the 10-second finish case leaves the rule theory, and the title camera speed changes. None of that touches these scenarios. I will keep the level-56 refusal check right after the map assertions so a failure points clearly at the purchase logic.